The test suite covers only the local cache, even though it is described as covering billing too. Add a check that a purchase which is never paid for fails with the PAYMENT_NOT_COMPLETED error and leaves the player's billing balance unchanged. This guards against unpaid purchases being counted or reported as successful.

The test class says it covers the local cache and billing, but its only real test saves and reloads a CacheData flag. Nothing checks what happens on the purchase path. I want a test that goes through the project's Sakasho wrappers rather than a lower-level manager. So I need the Selsatia.Sakasho namespace, and I will reword the summary so it no longer names SakashoManager. Setup follows the cache test. I point Application.persistentDataPath at a fresh temporary directory so earlier state cannot leak in. Then I create a player through UserToken and read the starting balance with Payment.GetBillingPoint.

The test records which of the three callbacks fires: success, cancel or error. It asserts that the error callback fires with exactly "PAYMENT_NOT_COMPLETED". A test that only checks "not paid" would also pass on a cancel, which is a different outcome. After the purchase I call GetBillingPoint again before comparing BillingData.Value. That way the test reads a fresh balance instead of a value that may be held locally. The assertions only work if the callbacks run before Purchase returns. That is probably true in this test setup, but I still need to confirm it.